The data-access entity code selects fields and builds SQL by passing bare integers (1, 2, 3, 4 and 0x0) for field flags. Readers cannot tell which number means key fields, sub-key fields, the current selection or the where-clause set without reading comments or other files. The comments themselves talk about "flag 3" and "flag 4", which explains nothing. I want these meanings named where the entity toggles flags and emits delete, update and select statements, and in the SQL helper and cache code that share them. Behaviour must stay exactly the same.

Right now the entity treats field flags as plain ints. In the key/field choice near the top, bUseSelectedAsKey set to false gives keyFlag 1 and fieldFlag 3, and true swaps them. Delete and Update commands pass 1 when bUseKeyFields is set and 4 otherwise. The unique-save lookup calls EmitSelect with 1 as the select flag. ToggleAllSelected, ToggleAllSelectedExcept, FlagSelectedForWhere and FlagSelectedForSubKey all call ToggleAllFlags with mixes of 1, 2, 3, 4 and 0x0. ToggleAllFlags then compares excludedFlag and filterFlag against 0x0 to mean "no exclusion" and "no filter". The code works, but every call site depends on the reader knowing that 1 is Key, 2 is SubKey, 3 is Selected, 4 is Where and 0 is none.

The problem is only readability and the risk of mixing up the numbers later. The comments show this well: "false gives key 1 and fields 3" tells you nothing unless you already know the mapping. I plan to add one set of named constants (Key, SubKey, Selected, Where, None) and use them at each site. I will rewrite the comments to use those names too, so they explain the intent rather than repeat the numbers.

The constants have to stay ints, not become a real enum. ToggleAllSelectedExcept takes int excludedFlag, keyFlag and fieldFlag are ints, and EmitDelete, EmitUpdate, EmitSelect and CollectDbFields take int flags. Named int constants with the same values drop in without changing any signature or caller. An enum would force casts or signature changes across the project, which is more than this cleanup should do. The values must match the literals exactly. Selected is 3, which is not a single bit alongside Key 1 and SubKey 2, so I will not regroup or renumber them as bitmask powers. How IDbField.Test reads the value still needs a look before anyone tries that.

The same literals appear elsewhere. In the SQL helper, EmitInsert and EmitUpdate pass 3 to CollectDbFields, so those become Selected. In the cache, the keyFlag == 1 check before LoadSingle becomes Key, and ToggleAllSelectedExcept(1, true) becomes Key as well. The cache Find overload that passes 3 as keyFlag is a deliberate choice to skip LoadSingle, and its comment explains that. I am only updating the comment's reference to the key flag there and leaving that call itself alone for now. The trailing "// 1" note on the EmitSelect line is harmless, and I will leave it.

On edge cases, the None comparisons in ToggleAllFlags have to behave exactly as the 0x0 checks did. A None filter still means every field passes, and a None exclusion still means nothing is skipped. That holds as long as None is 0. FlagSelectedForWhere still removes old flags, so Selected gets toggled opposite to Where. FlagSelectedForSubKey still keeps Selected and skips Key fields. Only the spelling changes in both.

A test should first check that each constant has its previous value: Key 1, SubKey 2, Selected 3, Where 4, None 0. It should then check behaviour on a sample entity. ToggleAllSelected sets or clears Selected on all fields. ToggleAllSelectedExcept leaves Key fields alone. FlagSelectedForWhere moves the selection into the where set. The delete and update SQL built with bUseKeyFields on and off should come out the same as before.